The filter-state array in this screen colour controller is sized with a bare 3, while the comment above it says there is one slot per FilterIndex value below Max. If someone adds a filter index, the array silently stays too small and indexing it fails at runtime. The fade, ping-pong and reset methods also use long, generated-looking local names that make the code hard to follow. Please tie the array size to the enum so the two cannot drift, and tidy the local names. Runtime behaviour must stay exactly the same.

Today `m_filterData` is created as `new ScreenColorController.FilterData[3]`. The doc comment says there is one slot per `FilterIndex` value below `Max`, and that Field, Battle and Event index the array directly. Every public method then does `this.m_filterData[(int)index]` with whatever index the caller passes. The literal 3 only works because it happens to equal the number of enum members below `Max`, which is probably three today. Nothing in the code enforces that. If a new index is inserted before `Max`, the array is one slot short and the first call with that index throws an out-of-range exception.

The direct fix is to size the array as `(int)ScreenColorController.FilterIndex.Max`. That matches what the comment already claims. I considered sizing it from `Enum.GetValues` instead, but that would also count `Max` itself and give the array a slot nobody should use, which contradicts the comment. Casting `Max` is cheap, is evaluated once in the field initializer, and keeps the "below Max" rule in one place. As long as `Max` still equals the current count, the allocated length is unchanged, so no behaviour changes.

While I'm here, the locals read badly. Each filter-setting method builds either a `RenderColorToneCorrectionAddition` or a `RenderColorToneCorrectionBlend` into a variable called `renderColorToneCorrectionBaseColor`. The reset path even has a second one suffixed with `2`. I'll call it `toneCorrection` everywhere, matching the `FilterData.toneCorrection` field it ends up stored in.

In the ping-pong setup, `color` holds the fixed opaque black start that becomes `from`. The comment above it already says both ends of a ping-pong are opaque black, so I'll call it `black`. In the reset method, the Addition and Blend branches each declare their own local in a separate block. Both can use `toneCorrection` without colliding, because their scopes don't overlap.

These are pure renames, and I need to keep every call exactly as it is. The Event-versus-effect routing stays as is: `SetEventFilter(0, …)` for Event and `SetEffectFilter((int)index, …)` otherwise. The assignments to `type`, `animation`, `from`, `to`, `time` and `totalTime` stay, as does the reset to `null` and `Animation.None`. The reset branches keep their current calls unchanged. I won't touch the early-return guards either.

The only real risk is the array size. `Max` must be the value just after the last usable index, and must not be an explicit value that differs from the count. Before relying on the cast, I still need to check the enum definition. I also want to check whether any other code assumes the array length is 3.

A test should assert that `m_filterData` has length `(int)FilterIndex.Max`. It should also call the fade, ping-pong and reset paths for each of Field, Battle and Event without any index exceptions. For regression, it should confirm that a ping-pong records `from` as opaque black and `to` as the caller's colour. It should confirm that Event is routed to event filter slot 0, while Field and Battle go to the effect filter slot matching their enum value.